The add-in test fixture runs the frame on the test thread, but the runtime started there has no Windows Forms synchronization context. As a result, the DTMs' user interfaces cannot be marshalled back to the frame's thread during tests. The fixture should give the test thread a proper UI context for the fixture's lifetime, then leave the thread as it found it so later tests are not affected.

The fixture constructor already marks the current thread as the frame's GUI thread through AsyncResultNoResult.GUIThread, so waits on it keep pumping messages. It never installs a SynchronizationContext, though. Whatever the kernel or add-in starts on this thread captures SynchronizationContext.Current, which under a test runner is probably null or a non-UI context. Code that posts DTM user interface work back to "the frame's thread" then lands on thread-pool threads, or nowhere useful. The fix is to install a WindowsFormsSynchronizationContext before the kernel is created, so the runtime captures it when it starts.

Because the test thread is shared, I save the previous context in a readonly field, m_Context, and restore it in the cleanup method. I restore it after unloading the add-in, deleting the registry tree and removing the data directory, so the unload still runs with the forms context available. I prefer this to changing the kernel, since the kernel's behaviour already fits the real application, and only the test host lacks the context. The restore step matters, because otherwise the forms context leaks into unrelated tests. A test should check that DTM UI callbacks run on the GUI thread, and that the thread's context is back to its prior value after disposal.